When the discovery service's token expires, a request that comes back Unauthorized makes the service fetch a new token and then wait 20 seconds before trying again, even though the fresh token is usually good right away. This slows every request that hits an expired token. Separately, the config request loop keeps waiting and retrying forever when no headers or token can be obtained. The service should retry at once after refreshing a token, and the config request should give up after a limited number of attempts instead of hanging indefinitely.

Today the three request helpers, including ExecuteRequestCBOR, all run a while (true) loop. On an Unauthorized status they call GetToken(serverurl) and then sleep for 20000 ms before sending again. The sleep makes sense when the token server itself is having trouble. It makes little sense in the common case, where the old token has just expired and GetToken has already returned a valid one. The config request loop has a related problem. When Shared.Token is empty it logs "Could not get headers from server, will not perform config request", calls GetToken, sleeps, and loops with no exit at all.

For the helpers I want a small per-call counter, retryCount, starting at 1. On Unauthorized, after GetToken, I decrement it, and if it was still positive I continue straight to the next request without sleeping. After that single fast retry the old 20-second sleep applies again, so a lasting auth failure still backs off instead of hammering the server. I prefer this to removing the sleep outright, because that would turn a stuck credential into a tight loop. The counter is local to each call, so every request gets its own immediate retry.

In the config loop I break out once the counter hits zero. That allows one extra GetToken-and-sleep cycle and then gives up. Whatever runs after the loop has to cope with an empty responseString, and that probably needs a look. Tests should check three things. A first Unauthorized followed by success takes no sleep. A second consecutive Unauthorized does sleep. The config request exits after two failed header attempts rather than looping forever.